The RiseTalk editor scene builder carries two workarounds. The node header's actor selector gets a hidden "NoActor" placeholder actor with an empty name plus its own name input and colour button. RiseUtils is called with a flag that only some editors pass as true to get a variables panel. Both should go, so every editor is built the same simpler way.

Today, when actorSelector is set, the dialogue node header builds an inactive "NoActor" child with Actor, Input and ColorButton parts and assigns it to the drag component's "actor" field. The comment says this exists because the host fills every reference a scene leaves empty, so "no actor yet" had to be a real but inactive actor. I want the header to set only actorName and backgrounds and leave "actor" empty. The component probably copes with a null actor, but I still need to check that, since the placeholder may have been hiding a null reference. RiseUtils also takes a variables bool: RiseTalk passes true, while RiseQuest passes false.

I am dropping the parameter in EditorParts so that RiseUtils always wires variablesPanel, and updating both callers. The other choice, keeping the flag and flipping RiseQuest to true, would keep a switch that no caller needs anymore. A test should check that the built RiseTalk node header has no NoActor child and an unset actor. It should also check that both RiseTalk and RiseQuest get a RiseUtilsManager with variablesPanel assigned.